The temperature calibration handler for `button_Ts1_Refer` is cluttered. Each of the TS1+TS2, TS1 and TS2 branches declares its own single-use `address` variable just to pass it to `calib_temperature`. This should be tidied so the handler reads more simply. Calibration must behave exactly as it does now: the same register address for each reference choice, and the same prompt text.

Today the handler branches on `button_Ts1_Refer.StateIndex`. For 0 (TS1 and TS2), 1 (TS1) and 2 (TS2), it sets `calInputQuantity` and `calInputQuantityUnit` on `Ctrl_Profile.ctrl`. It then declares a local `ushort address` holding 1548, 1539 or 1544 and calls `calib_temperature(this, address)`. State 3 is Reset. The locals add nothing: each is assigned once and used once on the next line. I am passing the literal straight to the call, which matches the same cleanup of one-shot temporaries in the plot logger and the alarm point multiplier code. I considered pulling the addresses out into named constants. That would change the structure more than this cleanup needs, so I leave it for later.

The one point to verify is typing. The literal is an `int` constant. If `calib_temperature` takes a `ushort`, the constant converts implicitly because 1548, 1539 and 1544 all fit in that range, so nothing changes. If there is an overload taking `int` or another type, overload resolution could now pick a different method. I still need to check its signature for that. A test, or a manual check, should confirm that each state index still calls calibration with 1548, 1539 and 1544 respectively, with unchanged prompt strings. Reset should be unaffected.